Saving output images into the target folder is written out twice in the completion form. Once is for intermediate snapshots saved per level and round when round saving is on. The other is the final completed picture. Both create the folder if it is missing, build a PNG name from the source picture's name plus a suffix, and save the bitmap. Because the copies are kept separately, they can drift apart. The saving behaviour should live in one place so that file names and folder handling stay consistent. What gets saved, and where, must not change.

Right now two handlers run almost the same steps inside their Invoke delegates. In manager_OnMovedToNewLevel, when ANNParameters.SaveRounds is set, it calls Directory.CreateDirectory on ANNParameters.TargetFolder. It then combines that folder with the source name without extension, mFileName via Path.GetFileNameWithoutExtension, plus "_level", the level number, "_round", the round and ".png", and saves as ImageFormat.Png. The completion handler does the same with the suffix "_completed". It also keeps the full path, which it shows in mLBLStatus as "Completed: saved ...".

I'll pull this into one private helper that takes the bitmap and the suffix. It creates the directory, builds the path, saves, and returns the path. Returning the path matters because the completion handler still reports it to the user, while the round handler can ignore it. Taking a suffix instead of level and round numbers keeps the helper general enough for both callers. The callers still work out their own suffixes, so the file names stay exactly as they are.

Both call sites already run on the UI thread inside Invoke, and the helper is called from those same places, so threading doesn't change. Directory.CreateDirectory does nothing harmful if the folder already exists, so calling it every time is fine, as it was before. Nothing outside these two handlers needs touching. A test should check that a completed run writes "<name>_completed.png" into the target folder, creating the folder if needed. It should also check that with SaveRounds on, the per-round files keep the "_levelN_roundM.png" names.